Several game test classes each carry their own private helper that builds a Form1 and runs its Form1_Load handler. Other test classes make the form and call Form1_Load inline in every test. A few of them also repeat a small helper that empties the board array brd. The copies are identical. Each new game's tests end up pasting them again, and they can drift apart. I want the "make a loaded form" and "empty the board" steps to live in one place that every test class uses. The tests should keep exercising the same behaviour as now.

In the multiplication game's tests there is a private static Started method. It calls Make<Form1>, invokes Form1_Load through Call with EventArgs.Empty, and returns the form. Every test opens with using var form = Started(). The colour-piece tests have the same Started, plus a Cleared method that gets brd from the form and zeroes it with Array.Clear. The stacker tests have their own Cleared as well. The template tests write Make<Form1>() and then Call(form, "Form1_Load", ...) inline in each test. All of these are one idea, copied.

The shared reflection helper class already holds Make, Call, Get and Set, so that is where the shared pieces belong. I'll add a generic Loaded<T>() there, constrained to new() like Make, that makes the form and calls Form1_Load on it. Cleared goes in the same class. It takes object rather than a concrete Form1, because every game has its own Form1 type and the stacker's form is GameForm1. Making Cleared generic would gain nothing, since Get already works on object.

In this multiplication test file, the change is small. The Started helper goes away and each of its call sites becomes Loaded<Form1>(). Nothing else changes: ClickSquare and EmptyBoard stay, and so does every assertion. I still need to check whether this file uses System for anything besides the removed helper. EventArgs.Empty is still used in the timer2_Tick call, so the using stays here. In the template and stacker test files, the last use of System disappears (EventArgs in the template tests, Array in the stacker tests), so their using System can go.

One edge case: Loaded calls a method named "Form1_Load" by reflection, so it only works for forms that define that handler. That covers the forms moved onto it here. GameForm1 uses GameForm1_Paint instead, so its own start-up helper has to stay as it is. No new tests are needed. The existing tests are the check: they should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.